When the overwrite question ("Drawing exists … Do you want to overwrite it?") comes up with its yes/no-to-all buttons, a short message makes the form too narrow, so buttons end up outside the window or under the text, especially on Mono. All five buttons should be visible, inside the form and clear of the text.

Right now frmMessages turns off the text box's scroll bars, asks txText for its preferred size, and grows the form by the overflow in both directions. When the message is short, s.Width is smaller than the box's current width, so the form shrinks. It shrinks with no lower bound, and the leftmost button, cmdYesToAll, can slide past the left edge. I'll clamp the width change with Math.Max so the form narrows only until cmdYesToAll.Left lines up with txText.Left. I'll keep the text-driven growth for long messages.

The second problem is the height under Mono. A multiline TextBox takes back its last explicitly set height when the window handle is created, and anchoring alone doesn't hold it, so the text ends up covering the buttons. Assigning txText.Height to itself after the resize records the anchored height as the set one. A test should show the form and check that the five visible buttons lie within ClientRectangle and don't intersect txText.Bounds.